When a column mapping is saved, the check that every source column exists in the test sheet looks at the columns already stored in the mapping, not at what the user has just picked in the grid. A user who fixes a bad column is still blocked, while a newly chosen missing column gets through. The check should validate the columns currently chosen in the grid.

Right now the save path loops over `um.Mappings`, calling `Get(j)` for each stored entry. An empty entry counts as valid, and the loop stops at the first non-empty name that `excelColNames.Contains` rejects. Because this runs before the grid values are written into the mapping, it validates the previous save. The mapping-update, creation and edit paths elsewhere use the same loop, so they need the same fix. I'll drive each loop off `dataGridViewMapping.Rows.Count` and read each row's chosen column through a small helper. The helper returns `string.Empty` for an unmapped row, so the existing "empty passes" branch and the early break keep working unchanged. Reading the grid directly, instead of writing the values into the mapping first and checking that, avoids changing the mapping before the save is refused.

The index now follows grid rows, which may not line up one to one with stored entries, so the helper must not touch `Mappings` at all. With no grid rows, `result1` still keeps its false start value and the message appears; I'm not changing that here. Tests should pin down four cases. A grid column missing from the sheet blocks the save. A stale stored column that has been corrected in the grid no longer blocks. Unmapped rows pass. Matching stays case-sensitive.